The form code that shows remaining exam time and launches the Hanzi and Biaoshi practice screens is hard to read. The per-second counter is named `eclipseSec` when it means elapsed seconds. The fingerprint label and its verify method are spelled "Fingure". One config loader is called just `GetCfg2`. Locals like `tSpan2`, `intervalSec` and `playForm2` add nothing. JSON results are built twice, and there is a stray double semicolon. I want clear, correctly spelled names and none of this clutter, with no change at all in what the form does.

Today the form starts a one-second timer whose `timeout` handler bumps `eclipseSec` and calls `updateLeftTime`. That method subtracts the counter from the server window, which is `EndTime` minus `CurrentServerTime`. The doc comment's example, 1800 − 65 = 1735 s or 28 min 55 s, only reads naturally if the counter is understood as elapsed time. "Eclipse" is a misspelling that makes a reader stop and wonder. The fingerprint hint label `FingureHintLB` and the method `VerifyFingure` share the same typo. `GetCfg2` is a second config fetch called from the load path, and its name says nothing about how it differs from `GetCfg`.

None of this is a functional defect. It is naming and redundancy that make the file harder to maintain. I will rename the counter to `elapsedSec` and the label to `FingerHintLB`. `VerifyFingure` becomes `VerifyFinger`, and `GetCfg2` becomes `ShowBankCfg`, a name for its role in the load-time path. I need to confirm `GetCfg2` and `VerifyFingure` have no other callers in the project before renaming. Both are private, so any callers should sit in this class. `tSpan2` becomes `tSpan` in both places; there is no `tSpan` alongside it, so the suffix means nothing.

The label rename cannot stay in this file. The designer file declares the field, constructs it, sets its properties including `Name = "FingureHintLB"`, and adds it to `Controls`. All of those have to move together or the project will not compile. I'll also update the `Name` string so the designer stays consistent. Anything that looks the control up by its string name, or a resource entry keyed on it, would still need a look. The designer only pulls `$this.BackgroundImage` from resources, so I expect nothing there.

There are several small cleanups. In the config and score methods, `new JsonData()` is assigned and then immediately overwritten by `JsonMapper.ToObject`. I'll collapse each into one declaration. The login code has the same pattern with `ret`, so I'll fix that too for consistency. Both button handlers copy `INTERVAL` into a local `intervalSec` and pass the copy to `HanZiPlayFm`, `BiaoShiPlayFm` and `BiaoShiPlayBiSai`. The value never changes between the copy and its use, so passing `INTERVAL` directly reads more honestly and matches the `leftMinutes * 60 < INTERVAL` check just above. `playForm2` can become `playForm`, because the `"0"` and `"1"` branches are separate `if` blocks with their own scopes, so the names cannot clash. The doubled semicolon after the timer's `Tick` subscription goes too.

I am deliberately not touching logic that looks odd, such as the whole-minute comparison. That deserves its own decision, and mixing it into a rename would hide a behaviour change inside noise. The same goes for the label show/hide sequences and the message strings, which must stay exactly as they are.

Since the goal is zero behaviour change, a test should pin down outcomes that must survive the renames. The remaining time should still compute as in the 1735 s example. When fingerprint verification is off, the verify step should still return true with `msgLB` visible and the hint label hidden. On a failed verification, the failure message should appear and both labels should be restored. Each button should still pass the same interval to its play form. A build plus a manual open of the form is the minimum check, because a missed designer reference would surface there.